Several helpers in the shared utility code give wrong results or fail. Tiny or huge 32-bit hex floats can come back in exponent form that the decimal parser rejects. Checksumming a file that another process holds open, or that is read-only, fails. Lowercase hex digits decode to wrong values. The TrackData encryption step always uses an all-zero Guid. Each helper should just work.

The hex-to-float path builds a double with Math.Pow and converts it with a plain ToString(). For very small or very large magnitudes that gives exponent notation such as "1E-05", which ParseDecimal probably cannot read. I can format with a fixed pattern of many optional decimals so the text stays positional. The format is still culture-sensitive, so whether ParseDecimal agrees on the separator needs a look. The checksum routine opens with only FileMode.Open, which asks for read-write access and no sharing. That fails on read-only files and on files another writer has open, such as a live log. Opening for read with FileShare.ReadWrite fixes both, and the checksum only reads anyway.

GetHexVal handles digits and uppercase letters, but 'a' (97) minus 55 gives 42. I am adding a third branch that subtracts 87 at and above 97, rather than uppercasing first, to keep it a cheap char operation. In the encrypt path, default(Guid) is always Guid.Empty. I am using Guid.NewGuid() so each call gets a distinct value, and how decryption recovers that value still needs checking. Tests should pin lowercase and mixed-case hex, a tiny hex32 value, a checksum on a file held open for writing, and a non-empty Guid in the output.